When the certificate type is the Hong Kong/Macao/Taiwan residence permit and the personal ID card field holds fewer than six characters (or is empty), saving crashes with an exception. It should instead refuse the save with the existing prefix message (810000, 820000 or 830000), like any other wrong prefix.

For the HKMACAOTAIWAN certificate type, the save check takes the first six characters of txtIdCard with Substring(0, 6). It compares them to 810000, 820000 and 830000, and on mismatch it shows the prompt and sends focus to txtZJHM_NEW. Substring throws ArgumentOutOfRangeException whenever txtIdCard is shorter than six characters, an empty field included. An earlier 18-character rule might seem to protect this, but that rule tests txtZJHM_NEW, not txtIdCard, so nothing guarantees the length.

I'll pad the text to six characters before taking the prefix. A padded short value can never equal one of the three codes, so it falls into the existing message path. I could add a separate length check with its own message, but padding keeps one rule and one message. The same pattern sits in another form and needs the identical fix. A test should give a valid txtZJHM_NEW, an empty txtIdCard and type 16, then assert that exactly the prefix message appears.